The shared utility class has no helpers for three small jobs that fan-challenge and other UI code needs. It cannot turn a hex colour string into a Color, read the current Unix time in seconds, or show a countdown of remaining seconds as a clock. Callers would otherwise each write their own version, and those versions would drift apart.

StickUtil is a static helper class. Today, around this spot, it only builds tweens, such as createPosTween making a half-second GoTween. I want three more helpers to sit beside it. hexToColor parses "RRGGBB" with or without a leading '#' as a hex int and splits it into three channels divided by 255f. It ignores alpha, so an eight-digit string would mis-parse, and I keep the doc comment to six digits. It is simpler than Unity's ColorUtility.TryParseHtmlString, which needs the '#' and a Color out-param. The epoch helper just wraps DateTimeOffset.UtcNow.ToUnixTimeSeconds so callers share one clock source.

The formatter first clamps negative input to zero, so a deadline already past reads "00:00" rather than showing minus signs. It prints a "D " prefix only when days is above zero. Hours are taken modulo 24 and minutes modulo 60, each padded to two digits, with seconds appended only on request. Tests should pin these cases: 18309 gives "05:05" and "05:05:09"; 172800 plus that gives "2D 05:05:09"; a negative value gives "00:00"; "#FF8000" and "ff8000" give the same colour. I still need to check whether any callers already hand-roll these, so they can switch over.